On the employees screen, the displayed employee count sometimes stays stale because its bindings are never told the value changed. Also, pressing Search while a "load next page" is in flight, or vice versa, can produce a mixed or duplicated list with the wrong page number. Both background operations should run one at a time, and the count should always refresh.

The EmployeesCount setter stores the new value but only raises a change notification for "AssetsCount". Anything bound to EmployeesCount is never notified, so the UI keeps showing the old count. That looks like a copy-paste slip from an assets screen. I'll raise "EmployeesCount" and keep raising "AssetsCount" too. Something may still listen for that name, and I'd rather not break it silently; whether anything does still needs a look.

The other problem is concurrency. The next-page handler queues a work item that increments paginationInfo.CurrentPageNumber and calls UpdateEmployeesList(true), which appends. The search command queues its own work item on the same thread pool. Nothing stops the two from overlapping. A page increment can land mid-search, or appended rows can mix with a fresh result set. The existing `locker` presumably guards something else already, and reusing it risks nesting or deadlocking with whatever it protects. So I'll add a separate searchLocker object and wrap both work-item bodies in it. In search, the lock goes outside the LongMethodUserFeedback scope, so a waiting search doesn't show busy feedback twice. The lock only makes the operations run one after another; it doesn't decide which order queued requests run in.

A test should check that setting EmployeesCount raises PropertyChanged for "EmployeesCount". It should also check that concurrent next-page and search calls leave the page number and list consistent.